In the Remove Categories studio, previewing with the visibility mode set to reset and then confirming the dry run does not bring a hidden category back in the active view. The category stays hidden. Confirming a reset preview should unhide the checked categories, just as a direct unhide does, so that users can trust the preview they approved.

The existing tests already show that a direct "unhide_categories" run clears the hidden flag on Walls in the plan. The broken path is the two-step flow. "studio_preview" receives category_ids, target_scope "active_view" and visibility_mode "reset". "apply_dryrun" is then sent with an empty payload. The empty payload makes me think the apply step depends on state kept from the preview. That stored state probably keeps the categories and scope but not the visibility mode, or the apply step ignores it and falls back to hiding. Either way, the wall category stays hidden after confirmation. I still need to read the studio code to find out which one it is.

I'd rather have apply_dryrun replay exactly what the preview recorded, mode included. Re-reading the mode from the apply payload would not work, because the UI sends nothing at that step. The test should first hide Walls in the plan inside a transaction. It should then run the preview in reset mode, confirm it with an empty payload, and assert that GetCategoryHidden returns false.